In LoginCache, the lambdas registered for AckDisconnect, AckReddot and AckTips name their parameter after the message type itself. Inside each handler, a read like "AckTips.tips_id" looks like a static member access on the type, not a use of the incoming message. That is confusing to read and easy to get wrong when editing. Each handler's parameter should have a plain, neutral name so the code clearly works on the received instance. Behaviour must stay exactly the same: the same logging, the same reddot caching, the same events raised and the same message boxes.

Right now each callback passed to Client.RegistCallback takes a lambda whose parameter is named AckDisconnect, AckReddot or AckTips, the same as the generic type argument. C# accepts this because the parameter shadows the type name inside the lambda body. The cost is readability. Expressions like AckReddot.ui_id, AckTips.tips_contentSpecified and AckTips.tips_id.Value read like static access on a type.

The fix is a pure rename of each lambda parameter to ack, with every use updated. The disconnect handler forwards ack to onDisconnect. The reddot handler logs ack.ui_id and ack.state, stores ack in reddot and raises onReddot. The tips handler logs, checks ack.tips_contentSpecified, and opens the message box with either ack.tips_content or Data.GetTipString(ack.tips_id.Value). I'm using the same short name in all three because each lambda is its own scope, so they can't clash. The only thing to check is that ack doesn't collide with a field or local in the enclosing method. I could instead turn these into named methods, as EnterGameHandle and Relogin already are, but that is a bigger structural change than this calls for.

The logic stays as it is, including the existing note that tips_id.Value throws if neither content nor id is set. The rename doesn't touch that behaviour. No other file needs changes, since the parameter names are local. There is nothing new for a test to catch. A compile check, plus confirming that the reddot and tips handlers still log, cache and show the same text, is enough.